Buying a coin pack with real money in the shop does not work end to end. The store purchase goes through, but the player gets no coins, nothing is tracked, and the shop stays open. Each of the five packs should give the player that pack's own coin amount once the store confirms payment, record the gold purchase with the new balance, and close the shop the same way other successful purchases do. If payment is cancelled or fails, nothing should change. Players who pay and get nothing will leave and ask for refunds.

Each of the five buy handlers in UIShop has two branches. One adds a flat 275 coins and hides the UIPopup right away. The other asks VelsazoLib.Instance.BuyIAPItem to buy the matching product (coinpack1 to coinpack5) but passes null as the callback. So the store result is thrown away. Nothing ever credits coins or reacts when that path finishes, which is why a real purchase does nothing in the game.

I want the fix in one place, not five copies of the same reaction. I'll add a small handler that takes the paid flag and a coin amount. Each call site passes a lambda that forwards the store's answer along with that pack's amount from GlobalConfig (IAP_Pack1 to IAP_Pack5). I need to check that these constants exist and hold the amounts each pack is sold for, and that each product id is paired with the right one. Pack 3 must get IAP_Pack3, and so on. That pairing is where a copy-paste slip would be easy to miss.

On success, the handler adds the coins through GameManager and reports EventTracker.Instance.BuyGold with the amount and the balance from GetCoin. It reads the balance after adding, so the tracker sees the new total. It then fires the "IAPBuySucess" event through EventManager. I prefer the event over calling GetComponent<UIPopup>().Hide() directly, because the callback may arrive later, after this popup has already closed. The event name has to match its listener exactly, including the unusual spelling. Whatever listens to it still needs a look to confirm it really closes the shop. When paid is false, I do nothing, so a cancelled or failed payment leaves the balance and the open shop as they are. The 275-coin branch stays the same.

A test should drive each buy method with a fake purchase that answers true and check that the balance goes up by exactly that pack's constant, that BuyGold gets the amount and the new total, and that the success event fires once. Answering false should leave the coins unchanged and raise no event.